The power-law limit tests edit grid cells through a helper that no longer works the old way. Grid cell edits are now typed into the dialog while its message loop runs, and the helper finishes only when the edit is done. The limit tests still treat the edit as a plain blocking call, and they still answer the message boxes that way. They need to drive each edit under the running loop and answer the prompts it raises. They should check values and cell text only after the edit has finished. Without this, the limit checks on grid entries go untested.

Today LimitTests wraps its bodies as an Action of the dialog and its ReactionSet. It hands them to Ui.WithDialog through a Sub lambda. In the grid test each Ui.EditCell call sits inside Ui.Answering as a Sub. Ui.Answering starts a 30 ms WinForms timer. On each tick the timer finds the new modal, visible forms, records their message and clicks the reply, or fills the input box and clicks OK. It then runs the action to completion inside a Using block. That model assumes EditCell runs synchronously while the timer ticks.

EditCell is moving to a form that types into the grid under the message loop, as a person does. It gets a Task back and can end with Return, Tab, Escape or Keys.None. The old Sub call would start that work and not wait for it. The timer would be disposed before the limit prompts ever showed. The next Assert.Equal on coefficient.value or the cell text would then run too soon. So the grid test must await each edit. Ui.Answering needs a form that takes a Func(Of Task) and returns the shown messages as a Task, keeping the timer alive across the await. I plan to move the timer setup into one private helper that returns it as an IDisposable. The sync and async forms of Answering can then share the same box-answering logic instead of copying it.

That pushes async up the stack. The local WithDialog in LimitTests changes to take a Func(Of Kinetics_PowerLaw, ReactionSet, Task) and pass a Function lambda on. Ui.WithDialog probably needs a Task-returning body overload too; that still needs a look. Both test bodies become Async Function lambdas. The text-entry test does not await a grid edit, but it has to share the helper's signature. I could have kept a sync wrapper that blocks on the task. That would stall the very message loop the edit relies on, so awaiting is the right choice. PowerLawTests and LhhwTests need the same treatment, and their Ui.Pump call becomes an awaited wait.

There are edge cases in the prompts. A reply of "No" followed by "-30" goes through the input box path that sets the text and clicks OK. "Cancel" must leave the value at -20.0 and the cell text at "-20.0". Non-numeric "x" must show the not-numeric message once and keep "1.0". The message order comes from shown.Count, so each box is answered by its index in replies. Any extra box is closed without a reply.

The tests should pin down the exact messages returned by the awaited Answering. They should also pin the value stored in the variable (10.0, -20.0, the lower limit -30.0) and the grid cell text after each edit. Those checks prove the edit truly finished under the loop before the assertions ran.